The About form cannot rely on the fonts its designer code builds. They take their family and size from hidden values that can be empty. In that state the form should still open, and its controls should fall back to the form's own font.

The designer code for frm_About probably builds each control's font straight from ResourceHolder.gj for the family and ResourceLoader.aau for the size. The names are unclear, but the point is that both can be empty. The Font constructor rejects a size that is zero or below, so an empty size value probably breaks InitializeComponent before the form ever appears. Filling those hidden values with made-up defaults would invent a typeface nobody chose. Catching the failure around the whole setup would skip the rest of the initialization. A small shared factory that returns Nothing handles it better: assigning Nothing to a control's Font makes it use its parent's font.

The factory returns Nothing when the family name is Nothing or empty, or when emSize is zero or negative. Otherwise it passes style, unit and gdiCharSet through unchanged. The designer call sites still need a look so that they use it instead of calling New Font directly. A test should check three cases: an empty name gives Nothing, a non-positive size gives Nothing, and valid inputs give a font that keeps its family, size, style, unit and charset.